Building icons on the small cards in the selection grid are not reliably centred in their icon area and can end up offset from where they should be. Every small card's icon should sit centred within the template's icon container, whatever its texture's aspect ratio.

For each card in the selection grid, the code fits the texture into the template's "building" size (smallIconContSize), sets the element's Size to the fitted newSize, and then shifts its Position with += by half the leftover width and height. That relative shift is only correct if the element's Position is still the template's original position when the shift runs. Since newSmall is derived from the small template, it is probably a copy whose starting position is not guaranteed, or is shared with earlier cards, so the offsets can stack up from card to card or start from the wrong origin.

I will read the template's "building" Position once, next to where its Size is already read, and assign each card's Position as that base plus the centring offset. That makes the result independent of whatever the element held before, so no other code needs to change. A test should check that two cards with different texture aspect ratios each have their icon centred on the template's container position and that earlier cards do not affect later ones.